In FishUIEntry's detail panel, the local holding the result of GetTotalBiomassKg is named totalFish. The name reads like a fish count, not a weight in kilograms. Give it a name that says what it holds, so the biomass display is not misread or misused later.

When limitedInfo is false, the detail block reads the average weight, then stores fish.GetTotalBiomassKg() in a local called totalFish and prints it as "Biomass: … kg". A few lines later the code uses fish.GetAliveFishCount() for the real fish count when it computes totalFoodDaily. Having totalFish mean kilograms while a different call means fish count invites a mix-up, for example someone multiplying food per fish by totalFish. Renaming the local to totalBiomassKg matches the getter and puts the unit in the name, like foodPerFishDailyKg next to it.

This is only a rename of a local. The formatting stays N0 and the label text is unchanged, so the UI output is the same. I need to update the declaration and its single use in the Biomass line. Since the variable is local, nothing else in the file or project can depend on it. No new test is needed beyond checking that the panel still renders the same string.